The board grid view doesn't build cleanly: its `Screen` size checks don't resolve to Unity's screen. Some callers also want to set a tile's type with the animation as the default, without passing the flag. The view should compile and keep its layout behaviour.

In the grid setup, the view logs the screen size through `Log.Debug`. It then forces `m_yShift` to -750 when `Screen.width > Screen.height`, which is the landscape case. The bare name `Screen` probably no longer means `UnityEngine.Screen` here. The project also has a framework namespace ending in `Screen`, and other `Screen`-related names may be in scope through the file's using directives. That makes the reference ambiguous or wrong. Fully qualifying both uses as `UnityEngine.Screen` fixes the lookup without touching the using list or renaming anything in the framework. The landscape comparison and the -750 value stay exactly as they are.

`SetType(int x, int y, int type, bool animatate)` gets a default of `true` for `animatate`. Callers that omit the flag then animate, and existing four-argument calls behave as before. I still need to check that no other `SetType` overload with three ints makes a three-argument call ambiguous. A test should confirm the landscape shift still applies and that a three-argument `SetType` animates.